The settings form is hard to read because many local variables have cryptic or misleading names. `imgw` and `imgh` look like image dimensions but hold tile counts. A tab index is called `a`, a `StreamWriter` is called `sr`, and a list item from `castInfoList` is called `cast`. Some values are also stored in throwaway locals that are used only once. Anyone maintaining the form has to decode these names before trusting the code. I want the names to say what the values mean, with no change to how the form behaves.

The wallpaper preview in this form tiles an image across `panel2`. It computes `Math.Ceiling` of the panel width over the image width, and likewise for height, and loops that many columns and rows. Those two results are stored in `imgw` and `imgh`. Anyone reading them would assume they are the image's own width and height, which the loop also uses through `img.Width` and `img.Height`. That ambiguity is the worst naming problem in the file. I'm renaming them to `tilesX` and `tilesY` so the loop bounds visibly count tiles. The bounds themselves stay as they are, `i <= tilesX - 1` and `j <= tilesY - 1`, because I only want to change names.

In `tabControl1_SelectedIndexChanged`, the selected index goes into `a`. It is then compared with 1 to decide whether to repaint the wallpaper preview, and used to pick the tab text for the wiki link title. Calling it `tabIndex` makes both uses read naturally. The '/' to '･' replacement and the "設定_{0}" format stay untouched.

In several places a single-use local adds nothing. The result of `ext_no.Items.Add(i)` is stored in `af` only to be assigned to `SelectedIndex`. The two file-browse handlers store `dlg.ShowDialog()` in `returncd` only to compare it with `DialogResult.OK`. I'll inline these. The order of evaluation is the same: `Add` still runs first and returns the new index, and the assignment still fires `ext_no_SelectedIndexChanged` to load the defaults. `ShowDialog` is still called exactly once per click, so inlining it introduces no second dialog.

The other renames are for names that mislead. In the context-menu handlers for `castInfoList`, the `CastInfoListItem` is called `cast`. That reads like a broadcast or a type cast, but it is an entry in the list whose `visible` flag the menu toggles. I'm calling it `panelItem`. The reassignment to `Items[SelectedIndex]` that refreshes the display stays. In the update-config branch, `sr` suggests a reader when it is the writer returned by `File.CreateText`, so it becomes `writer`. The text written and the message box stay the same. I'm keeping this a rename rather than restructuring any of these blocks, because I want behavior to stay identical and easy to confirm by reading.

All of these are method locals, so nothing outside the form refers to them and no other code needs to follow. The same kind of cleanup is going on in neighbouring files, such as the grid and tab-drawing code, but those are independent. I should still make sure none of the new names shadows a field on the form. `tabIndex` in particular is worth a look, since `Control` already has a `TabIndex` property. Because C# is case-sensitive, the lowercase local does not hide it at all, and the handler doesn't use the property.

Since behavior must not change, there's little to assert beyond a clean build and a manual pass over each touched path. On the wallpaper tab, the preview should still tile and clip the last row and column. Switching tabs should still update the wiki link title. Adding an extension entry should still select it and load its defaults. Both browse dialogs should still fill their text boxes only on OK. The context menu should still reflect and toggle an item's visibility. Accepting all updates should still create the config file with its line of text.